Across the game scripts, fields that hold UI and game components are repeatedly passed through GetComponent to fetch a component they already are, for example setting a text colour or calling soldier animations. This is redundant, harder to read, and adds lookups on paths that run often. The code should use the typed references directly, with behaviour unchanged.

In PropertiesPlayer, the branches that grey out or restore the upgrade button call m_txtUpgrade.GetComponent<Text>() to set the label colour. I take m_txtUpgrade to be typed as Text already, so the lookup hands back the object it was called on. The same pattern appears elsewhere: TheTowerMainCode calls GetComponent<TheSoldier>() on m_arrSoldier elements, even though it assigns m_pEnemy straight on those elements in another place. Screen_MiniMap does the same with GetComponent<TheMiniMap>() on m_arrMiniMap. Each lookup only adds noise and a little runtime cost.

I want to use the reference directly rather than cache the component or retype the fields. The fields already have the right type, so the result is the same. The parent and grandparent Image lookups stay as they are, because those go through the transform to different objects. A test should confirm the upgrade text still turns gray at Level_7 and white otherwise, and that the Level_7 path in PropertiesPlayer still plays the back sound and charges nothing. The other touched files should be checked in the same way.